The users-list action on a form (read, add or remove a worker on a task) does not do the whole job in one place. The read runs the form's open script and checks that a task and a person are chosen. Beyond that, "remove" returns at once and nothing is removed, and the rights, the current user list and the change itself are not handled. I want each users-list request to check the user's rights, apply the add or remove, and return the updated list in one consistent read. The existing selection and worker checks and their messages must stay.

Today the users-list handler clones the lease context and copies in the posted values. It then calls rao.QueryAsync with an inline lambda that runs lease.Plan.ExecuteOpen_WithPascal. If UWP_SEL is not "0" or "1" for add or remove, the lambda throws 409 userslist_selection_missing. If NRUWP is empty for add, it throws userslist_worker_missing. For "remove" it returns a FormUsersListState with no reload and an empty cleared value, and nothing else happens. For the other actions it returns the reload flag from ShouldReloadFormAfterChange and, on add, the NRUWP value to clear. Nothing inside the lambda uses the license, the session scope, the current record or the table. So rights are not checked there and the list is not read or changed there.

The work that is missing is bigger than a lambda should hold. I am moving it into a small UsersListScope object. It carries the lease, the service, module, key, id, scope, current, context, license, request and table, and its RunUsersListAsync method is passed straight to rao.QueryAsync. That keeps the rights check, the list read and the change in a single query and transaction. I prefer that to a second QueryAsync call, because a second call would let the list and the rights drift apart between two reads. The two 409 checks must move over unchanged, with the same codes and texts. The commit step after the query stays: a "read" request never commits, and the other actions commit the context.

Two calls in this file have to follow changes made in other files. SourceTableEdit.Read now takes its flag as adding instead of ignoreKeys. Here it is passed as false for an edit, and I should check that the meaning still matches this case. The null scope passed to rao.RequireFormScopeAsync must now be cast to FormSessionScope? so that the right overload is picked. I should also check the other callers of both.

Tests should cover these cases: add with no selected task gives userslist_selection_missing, and add with an empty NRUWP gives userslist_worker_missing. A remove actually takes the worker off the list and comes back with the updated list. A user without rights is refused. A "read" leaves the session context as it was.